When the user goes from the basket to checkout after changing a basket product, the changed products do not reach the checkout screen, so checkout works with incomplete information. The change-basket products this form received should be passed through to checkout.

Right now the code builds a new `intent` for checkout, puts `paramSum` on it, and then reads `paramChangeBasketProductFirst` and `paramChangeBasketProductSecond` from that same new intent. Nothing has put those extras there, so `GetStringExtra` returns null and the `?? String.Empty` fallback kicks in. Deserializing an empty string probably yields null, so both products stay null, the `if (paramChangeBasketProductFirst != null)` branches are skipped, and nothing is forwarded. The cause is simply lowercase `intent` where the activity's own `Intent` was meant, and the existing comment even describes this dead behaviour.

The fix is to read both extras from `Intent`, the one that started this form, and leave the write-through code in the null checks as it is. The null guards still cover the case where this form opened without a changed product. A test should start the form with both extras set and check that checkout receives them, then start it with neither and check that nothing is added.